The chat scripts are hard to read because of misspelled method names and throwaway variable names. ScrollManager exposes Scrollchart and ScrollToBotton. ContainerController exposes SetTextConteiner. StoryTestInk has a private SelecetStoryChoice and uses locals like aux and auxPlayer. DayController and JsonHelper have similar placeholders such as needInsert, item2, haveGoodEndigs and converstation. I want these names corrected and made descriptive so the code says what it means. Behaviour must not change: the same messages, scrolling, saves and day changes. Every caller must keep compiling against the corrected public method names.

StoryTestInk calls into ScrollManager and ContainerController through names that are simply typos. Scrollchart starts the smooth scroll coroutine. ScrollToBotton sets verticalNormalizedPosition to zero. SetTextConteiner fills the message bubble. Inside StoryTestInk, the saved conversation data sits in a local called aux, and the disconnect notice sits in auxPlayer, even though it has nothing to do with the player. The private SelecetStoryChoice is misspelled too. None of this is a bug in behaviour. The problem is readability, and typos in public method names tend to spread to every new caller.

This is a pure rename. ScrollManager gets ScrollChat and ScrollToBottom. ContainerController gets SetTextContainer. StoryTestInk gets SelectStoryChoice, plus jsonConversation for the loaded Conversations and disconnectNotice for the instantiated disconnect container. I'm choosing jsonConversation on purpose. JsonHelper already uses that name for the same value from GetJsonConversation, and DayController's day-advance block will use it too, so the concept reads the same everywhere.

I'll keep disconenctContainer as it is. It is a serialized field, and renaming it would probably drop the prefab reference assigned in the inspector. That kind of rename needs FormerlySerializedAs or manual re-wiring, so it is not part of a safe pass. TiempoDeIteraciones and the Choises field on the JSON data stay as well. Choises is probably bound to the JSON shape, so changing it would likely break loading existing save files. The Spanish comments stay untouched.

Public methods are the main risk. Unity won't flag a method referenced only from a UnityEvent or a button OnClick in a scene or prefab, and such a reference would silently stop working after the rename. I still need to check the scenes for any inspector-wired calls to Scrollchart, ScrollToBotton or SetTextConteiner. The C# call sites in StoryTestInk, in the finish-conversation path and the message coroutine, must switch to the new names. I also need to search the rest of the project for other callers. The renames in DayController (isListed, conversationName, conversationCheck) and JsonHelper (dayItem, hasGoodEnding, conversations) are all local, so they can't affect anything outside those methods.

No logic changes, so tests should confirm equivalence rather than new behaviour. The project should compile cleanly. A conversation should play through with each message bubble getting its text, and the view should scroll to the bottom after each message and snap to the bottom when the conversation finishes. Picking an option should still record the choice under the same rule, with single-option choices still skipped. The day should still advance and save once every conversation for the day is finished. A check that no scene or prefab still references the old method names would catch the inspector-binding case.